Several NPCs stand on the straight routes between the area spawns and the edges, or close enough to a spawn that a conversation can begin while the area title is still on screen. The game cuts such a talk off, so the player loses the opening lines without doing anything wrong. The NPCs should stand where the player has to walk up to them on purpose. Each should be out of talking range of every spawn, and none should trigger just from crossing the area. The NPC tests should still cover each conversation when the player approaches deliberately.

Right now most of the NPC tests in NpcTests reach a character by holding one direction key from a spawn and waiting. The border bug and slug test holds "A" for up to 400 frames. The two old bug tests spawn at area 2, enter 1, and hold "A". The snail tests hold "W". The first walking stick test holds "D". That only works because those NPCs sit on or near the straight path from the spawn, which is exactly the layout that lets a talk start under the title. A talk begun then is cut off by the GameManager, as the new placement comment says. So the same property that makes the tests easy makes the game misbehave.

The fix itself is moving the NPCs in the content setup. The wounded bug, border bug, snail, snail's payed spot, heavy bug, old bug and stick 0 get new positions off the spawn-to-edge lines. Stick 1 now lands the player at the Front spawn of stream west instead of Left. Once that is done, the key-holding in these tests either misses the NPC entirely or takes an unpredictable route. I would rather not raise timeouts or chain keys and hope. The tests already have WalkTo, used later in the border bug test. I'll walk explicitly to the character's head or joint position. That is the border bug's first input joint motor or the slug's head, the snail's head, or walking stick 0's head transform. Then I assert the conversation activates within a short 30-frame window. This pins down that the NPC triggers once the player is actually near it, not that it triggers eventually.

The WalkTo radius matters. It has to land inside talking range but not on top of the character, so I use 2.8 for the bugs and snail and 4.3 for stick 0, which probably has a larger range. The later part of the border bug and slug test walks to within 1.5 after the talk is finished and expects the NPC to stay inactive. That check keeps working. I'll hoist `at` so the first approach computes it and the later one just reassigns it, instead of declaring it twice.

The old bug now stands at the east side of area 2. Walking from enter 1 with "A" no longer fits. Spawning at enter 0 and holding "D" and "W" heads toward it, and that pair of keys keeps the 400-frame budget reasonable. Both old bug tests, the twenty-leaf one and the nineteen-leaf one, need the same change.

The wings test goes through the intro again after a death. With the wounded bug moved away from where the player lands, the player no longer runs straight into it. The movement popup now has to be dealt with before walking over. I'll wait up to 300 frames for inPopup. Then I tap "E" every fourth frame while the popup is up, for at most 300 frames. A held key might not register as a fresh press, so tapping seems safer. After that, the existing "S"/"A" walk to the bug should still reach it in 900 frames, but that needs checking against the new wounded bug position.

What the tests should fix in place: each conversation becomes active promptly once the player is within the stated radius. Conversation content and outcomes stay the same, including the snail's refusal path, the old bug's deal and refusal, and the stick ferry. The border and slug NPCs must not re-trigger after being finished. A test that spawns at each entry and asserts no NPC goes active during the title would directly cover the original complaint, and I should consider adding it.